The setup plug-in's IIS start, stop and restart helpers can hang indefinitely while running iisreset. Both of the child process's output streams are redirected. If iisreset writes enough to standard output or standard error, it blocks on the full pipe and never exits, so the installer waits forever. The helpers should always return once iisreset finishes, however much it prints. The plug-in log should still record the complete output and error text for each operation under the existing log keys. The exit-code and polling logic that decides success should behave exactly as before.

Today each of the three helpers (start, stop, restart) starts iisreset with redirected streams and then calls process.WaitForExit() before touching either stream. Only after the wait returns does it call StandardOutput.ReadToEnd() and StandardError.ReadToEnd() and pass the text to PlugInLogger.Add under keys such as iis_Start_processOutput and iis_Start_processError. The existing comment even says output is read only after exit. That order is the classic redirected-pipe deadlock. The OS pipe buffer is finite. Once iisreset fills it, the child blocks on its write, never exits, and WaitForExit never returns.

The fix is to drain both streams while the process is still running. Reading stdout first and then stderr synchronously would only move the deadlock: the child could fill stderr while I am blocked on stdout's ReadToEnd. So I read one stream asynchronously. I subscribe to ErrorDataReceived, append each non-null line to a StringBuilder, and call BeginErrorReadLine. Then I call StandardOutput.ReadToEnd() on the current thread, which returns when stdout closes, and only then WaitForExit(). I check for null data because a null marks end of stream and should not add an empty line. The parameterless WaitForExit is worth keeping here. After async reading has begun, it also waits for the error stream's end-of-stream, so the builder is complete before I log it. A timed overload would not give that guarantee.

The same change goes into all three helpers, each with its own log keys. I also replace the stale comment in the start helper so it no longer claims output is read after exit. The logged stderr text changes slightly: lines are rejoined with AppendLine, so line endings come out normalized and there is probably a trailing newline. That is acceptable for a log. The ExitCode check and the later polling stay as they are.

A test should drive each helper against a fake command that writes well beyond a typical pipe buffer to both stdout and stderr, then exits with a chosen code. The test should assert that the call returns and that both log entries hold the full text. It should also confirm that a zero exit code still counts as success and a nonzero code still falls through to polling.